Exporting the audit log to CSV crashes when the chosen file can't be written, for example when it is open in a spreadsheet, read-only, or in a folder without permission. The user should get a clear "couldn't be saved" message instead of an unhandled exception.

Right now AuditTab's export builds the CSV and calls File.WriteAllText with a BOM-carrying UTF8Encoding, with no protection around it. If the target is locked by Excel, read-only, or on a path the user can't write, the call throws IOException or UnauthorizedAccessException. That exception escapes the click handler, so the app probably shows a crash dialog or terminates. It also skips the rest of the method, which means nothing misleading gets logged. I'll wrap only the write and catch just those two exception types with a filter. I show Ui.Error with "The file couldn't be saved." followed by ex.Message, then return early. That way AuditLog.Write("Audit log exported", …), the success Info, and the reload run only after a real write.

A broad catch would hide genuine bugs, so I keep it narrow. HistoryTab's CSV export writes the same way and has the same gap, so it gets the identical handling and the message matches. A test should lock a file open exclusively, export to it, and check three things: an error is shown, no "exported" audit entry is written, and no success message appears.